The Aztec barcodes on printed invoices and invoice facts build their document-kind prefix from bare numbers (1, 2, 6, 7), and other document exporters do the same with their own numbers. Nobody can tell which number means which kind without the comment. I want every place that builds these prefixes to use one named set of document kinds. The encoded barcodes must stay exactly as they are now.

Today InvoiceForDoc picks the Aztec prefix with a ternary on ClientSource?.IsOur. For an invoice it uses 1 when the seller is ours and 2 otherwise. For an invoice fact it uses 6 or 7. It passes that number to AztecCodeHelper.PrefixConvert and appends AztecCodeHelper.ConvertId of the id. The only explanation is the comment above the invoice line. The same pattern repeats with 8 to 13 in the contract, attachment and reconciliation-act helpers. Nothing ties these values together, so a typo or a reused number would quietly produce a barcode that scans as the wrong document.

I'll use the shared DocumentsForAztec enumeration in all of these places except the attachment helper, which uses FileType. Here that means InvoiceForClient and InvoiceFromProdcer for invoices, and InvoicesFact and InvoicesReceived for invoice facts, each cast to int because PrefixConvert takes an int. The member name InvoiceFromProdcer is spelled oddly, and I have to match whatever the enumeration actually declares. I'm not adding a string or object-based lookup, because existing scanners decode these exact numeric prefixes.

The critical point is that the members resolve to the same numbers as before: 1, 2, 6 and 7 here, and 8 to 13 in the other helpers. I still need to check the enum declarations to confirm this. A null ClientSource still compares unequal to true, so it keeps falling to the second branch. A test should encode a fixed id with IsOur true, false and null for both invoices and invoice facts, and compare the result with the output of the old literal prefixes.